Several resource accessor properties in the generated resource classes lack the standard XML summary comment. Examples are the indexing labels for max field length, max record length and max total file data length. Without it, IntelliSense shows nothing useful for them, and they stand out from their documented neighbours. They should carry the same "Looks up a localized string similar to …" summary as the rest.

In this file, most static properties in the resource class carry the usual summary that quotes the resource's text. Indexing_MaxFieldLengthKb__Label, Indexing_MaxRecordLength__Label and Indexing_MaxTotalFileDataLengthKb__Label only wrap ResourceManager.GetString with resourceCulture and have no doc comment. The other resource classes show the same gap on various entries, such as the indexing warnings, the search error strings, the event log strings and the notification help text. These probably went out of sync with what the resource generator would emit. I'll add the summaries by hand in the generator's exact format, quoting each string's current value, rather than change any accessor logic.

The accessors' behaviour stays the same: each still returns ResourceManager.GetString for its key. The summary text has to match the actual .resx values. Special characters must be XML-escaped the way the generator does it, as &apos; and &quot;, so the comments stay well-formed. Regenerating later should then produce no spurious differences. A build with XML documentation warnings enabled should confirm the comments are well-formed, but not that no accessor still lacks one.